Our process helper misbehaves in a few ways. ShellExecute fails, and returns 0, when a caller passes an environment variable that is already set in the inherited environment, such as PATH. It also never releases the Process object it creates. Querying the thread state of a process that has already exited throws instead of reporting it as stopped. Callers need these cases to behave predictably.

ShellExecute creates a Process inside a try block and copies the caller's EnvironmentVariables into StartInfo.EnvironmentVariables with Add. That collection already holds the inherited environment, so Add throws on a duplicate key. The catch then turns the failure into a silent 0. I'll assign through the indexer so a caller's value overrides the inherited one. The Process handle is also never disposed. I'll declare p as null before the try and dispose it in a finally, with a null check, because construction itself could fail. I need to confirm that the code inside the try reads ExitCode before the finally runs, so disposing cannot lose the result when WaitForExit is set.

In GetThreadState, Process.GetProcessById throws ArgumentException for an id that is not running, so the existing null check never fires. I'll catch that exception, set p to null, and let the existing null path handle it. In the later method that ends in a general catch, I'll add a specific ArgumentException catch ahead of it that returns ThreadState.Stopped, because a vanished process means it has stopped, not that the query failed. Tests should cover three things: an override of an existing variable like PATH reaching the child, a duplicate key no longer producing 0, and a nonexistent id giving Stopped instead of an exception.